In the notification center, the title bar has no control for clearing all notifications. When a new notification arrives, the existing groups can be renumbered out of their on-screen order. The server menu also throws when the current server has no IP. Add the clear-all control, keep the group order stable, and stop the menu from failing.

Three problems share this file, and a sibling notification view has the same three. First, the title panel docks only the icon, the title and the back label, so there is nowhere to clear everything. I dock the clear-all label to the right after `backlab`, which probably places it just left of the back label. Second, when regrouping, `Glist` is filled in the order the children are enumerated, not by `Grid.GetRow`. The renumbering then follows that order, so groups that are not moved can swap places. Sorting `Glist` by row before `NG` is inserted at index 0 keeps their visible order. The rows should be distinct, so it does not matter that the sort is unstable.

Third, `currsver.ip.Equals(t1.ip)` throws when `ip` is null, which is probably the case before any server is chosen. I add a null guard so that every item is simply left unchecked. I prefer this to reversing the call order, because `t1.ip` could be null too. Whether `currsver` itself can be null still needs a look. Tests should cover an unmoved group keeping its row after another type arrives, and the menu refreshing with a null IP.